The static class that holds the reserve-word cache and the per-user menu cache is called BriroTo. The name says nothing about what the class does, so anyone reading a model property, a service validation or a global helper has to look it up to learn that it is a cached lookup. I want it called CacheManager everywhere it is used: site master model switches, application id helpers, attachment and report paths, restriction clearing and service checks. Behaviour, reserve-word keys and returned values must stay exactly as they are. Only the name callers write changes.

Today every reserve-word switch on the site master model is an expression-bodied property that calls BriroTo.GetReserveWord with a fixed key such as "GLAS_APP_ID", "NEED_ANALYSIS" or "BMI_DECIMALS" and returns the string as it is. GeneralParameterAppId is the one virtual reserve-word switch, so a derived model can supply a different app id. The same class is used elsewhere. The global helper compares the session APP_ID against "SECURITY_MODULE_APP_ID", builds attachment and report bundle paths, exposes integer app ids through ToInt32, and clears BriroTo.UserMenu in ClearRestrictions. The ILAS services read flags such as "ALT_DAY_END_CHECK" and "MANDATORY_FAMILY_HISTORY" through it during validation.

The problem is only the name. BriroTo does not say that it is a cache, so a reader cannot tell whether a property hits the database on every read or returns a stored value. That difference matters here. The model's own comment points out that BackLogEntry is not a cached switch and runs the restriction query for the logged user on every read. With the class named CacheManager, the contrast between the cached neighbours and that property is clear from the call itself.

I could keep the old class and add a thin CacheManager wrapper that forwards to it, or put a using alias in each file. Both leave two names for one thing. The wrapper would also need to forward UserMenu, and ClearRestrictions mutates that collection, so every member would need its own forwarding. A straight rename of the type and all its references is cleaner. Whether the old name has to live on for a while probably depends on whether anything outside this solution binds to it, and that still needs a look before I drop it.

The rename must change nothing else. Each property keeps its exact key string. The integer app ids keep their ToInt32 conversion, and the service that uses Convert.ToInt32 keeps that. GeneralParameterAppId stays virtual and the other switches stay non-virtual. BackLogEntry is left as it is because it never goes through the cache, and BMIDecimal and UndTabsCustomOrder get the same one-word swap as the rest. The session comparison in the security-module check keeps its text comparison. Nothing about when the cache fills or is invalidated should move.

The work is wide but shallow. The class declaration and its file have to be renamed. Every call site across the model, the global helper and the ILAS services has to be updated, along with any other services, controllers or views that call the old name, which I will find with a solution-wide search. Reflection or string-based references to the type name would not fail at compile time, so that search needs to cover string literals too. Any comment that names the old class should be updated at the same time.

For testing, the main check is that the solution builds with no remaining reference to BriroTo. Beyond that, a test should seed the cache with known reserve words and assert that the model properties and the integer app id helpers return the same values they did before. For example, GeneralParameterAppId on a base model should still match the "GENERAL_PARAMETER_APP_ID" entry, and an override should still win. Another test should confirm that ClearRestrictions still empties the user menu cache, and that an alteration or proposal validation still honours a "Y" flag read through the renamed class.